In the dialogs service, several spots store an object in a local variable only to use it once on the next line. This happens when showing an alert dialog, building the "PopBack" bundle for Home, and building the default view model request. These one-use variables add noise. The goal is tidier code that behaves exactly the same.

Right now the alert callback creates a Dialog from the builder into a local called dialog and then calls Show on it. The back navigation wraps the dictionary with the "PopBack" key in an MvxBundle stored as hsBack before passing it to _navigationService.Navigate<HomeViewModel>. NavigateToModel stores MvxViewModelRequest.GetDefaultRequest(nextmodel) in request before handing it to navigator.ShowViewModel. None of these locals is read again, so I can inline each expression at its single use. The order of evaluation and the arguments stay exactly as they are.

I'm leaving the dictionary construction alone. Its explanatory comment refers to it, and folding it into an initializer goes beyond this cleanup. Nothing else in the file should need changes. Since behaviour doesn't change, I don't need a new test. Existing checks that the dialog appears, that Home receives the PopBack bundle, and that run-time navigation to a type still works should all keep passing.